In the tutorial popup's slider handler, the pressed button is held in a variable named `sb`, which says nothing about what it is. The paging logic there is easy to misread because of this. Readers should be able to tell at a glance that the value is the button the player just clicked. Behaviour must not change at all. Other popups handling the same kind of click should read the same way.

In `OnSliderButtonClick`, the `SliderButton` on `UIButton.current` lands in `sb`. That variable drives several decisions. Slide 6 hides the popup and returns. A slide number above 0 picks the scroll target from `tuts[slideNumber-1]`. The button's direction then moves both `nextButton.slideNumber` and `prevButton.slideNumber` together. Beside the `nextButton` and `prevButton` fields, a bare `sb` makes it easy to confuse the clicked button with one of the fields. That matters here because the target comes from the clicked button's number before the counters move. I'm renaming it to `clickedButton` rather than reworking the logic or extracting a helper. This is a pure readability pass, so the 0 and 6 boundaries, the minus-one indexing and the increment and decrement order all stay exactly as they are.

The wall popup has the same pattern with `db` in two handlers, so I'm giving those the same `clickedButton` name for consistency. The rename is local to each method and there is no field called `clickedButton`, so nothing shadows or collides. No test should change. Existing behaviour checks should still pass: next and prev stay two apart after paging, and slide 6 closes the popup.